The level class overloads the same method name for many unrelated things: next level, threshold array, name, id and final flag. Callers can't tell which one they get. The thresholds, name, id and final-level check each need to be readable under a distinct, clear name.

In this file, both the lookup of the next unreached threshold and HasNextThreshold read the level's threshold array through a parameterless QE() on the level. That same level type also has a parameterless QE() returning the next level, and QE(QW) counting reached thresholds, so QE() alone says nothing about which member is meant. The threshold array lives in the level's info as yb, and I'm exposing it as a Thresholds property. Name, Id and IsFinal join it, so every other caller switches in the same pass.

Here I only swap level.QE() for level.Thresholds where the array is meant. I keep QE(QW) for counting because it really is a different operation. The logic stays the same. The index is compared against Length, zero is returned once all thresholds are reached, and HasNextThreshold is false exactly when the reached count equals Length. A test should pin down the count at the boundaries, for example 99.9 against 100. It should also check that the last threshold yields 0.